Settings handling has several quiet failures. Saving to an unwritable location fails silently, and a failed write can leave no settings file at all. Saving an object with a null string property fails. A Color does not round-trip through the string conversion helpers. Saves should report errors to the caller and keep the previous file intact, null strings should load back as empty, and Color values should survive conversion.

Today Sett.Save deletes the existing file first and then calls WriteXml inside a try that swallows every exception. If the write fails, the old settings are already gone and the caller never learns about it. SaveObject's String case calls ToString() on the property value, so a null string probably throws a NullReferenceException. In Misc, the value-to-string helper has no Color case and falls through to val.ToString(), which probably does not parse back. The DateTime parse fallback only catches ArgumentException, so a FormatException or InvalidCastException escapes instead of returning the default. My plan is to write to a ".tmp" path beside the target, then delete the target and move the temp file into place, with no catch. A write failure then leaves the old file alone and reaches the caller. Color becomes its ToArgb integer, and null strings go through Convert.ToString.

In the test I pin these down. Saving into a folder that does not exist must raise some IOException. The Color ToArgb value must survive GetStringFromValue followed by GetObjectFromString. An object saved with T = null must load back with T equal to "", which overwrites a prior "x".